The contacts list form no longer lines up with the shared definitions it depends on. The message types it listens for and the bevel line alignment and style values have been renamed across the project: message types now use Spanish insert/modify/delete wording, and bevel values are upper-case, with one name for a solid line instead of two. This form still uses the old names, so it won't build. Once it builds, adding, editing or deleting a contact must still reload the list, and every separator line must look the same as before.

Right now the form's `DispatchMessage` has one switch branch for three contact message types: `ContactoAdded`, `ContactoChanged` and `ContactoDeleted`. All three fall through to `Actualizar()`. The comment says any add, change or delete reloads everything and clears the focus memory. The rest of the file that matters here is designer code in `InitializeComponent`, which sets up nine `TBevel` separators. Each one gets a `LineAlign` of `TBevelLineAlign.Bottom` or `TBevelLineAlign.Left`. Each also gets a `LineType` of `TBevelLineType.Normal` or `TBevelLineType.Dotted`.

Those names no longer match the shared enums. The message types are moving to the Spanish names the other forms now switch on. For contacts that means `ContactoInsertado`, `ContactoModificado` and `ContactoBorrado`, following the pattern of `PedidoInCreado` and `AlbaranInBorrado` elsewhere. The bevel enums now use upper-case members: `BOTTOM`, `LEFT`, `TOP`, `DOTTED` and `SIMPLE`. This form called a solid line `Normal`, while at least one other form called it `Simple`. Having two names for the same style is part of what the rename cleans up. Under the new naming, `Normal` maps to `SIMPLE`.

The fix is a straight rename in this file. I map each old contact message to the new one with the same meaning: added becomes inserted, changed becomes modified, deleted becomes deleted. The branch body and its comment stay exactly as they are, so the reload behaviour does not change. In the designer code, `Bottom` becomes `BOTTOM`, `Left` becomes `LEFT`, `Dotted` becomes `DOTTED` and `Normal` becomes `SIMPLE`. The other properties on those controls stay the same: colours, locations, sizes, dock styles, dot length and separation.

The code suggests another option: keep the old member names as aliases on the enums so files like this one keep compiling. I don't want that. The forms designer serializes an enum value by name, and with two names for the same value it may write back either one, which brings the inconsistency straight back. Aliasing the old contact message names would also leave two names for one event, and a later switch could list both. One name per meaning is cleaner, and the other forms already follow it.

The main edge case is keeping the mapping exact. If `Normal` were mapped to `DOTTED`, or `Left` to some other alignment, the form would still compile but would draw the wrong separators. So I match each one carefully: tBevel8, tBevel2, tBevel4, tBevel7, tBevel6 and tBevel9 stay solid, and tBevel1, tBevel5 and tBevel3 stay dotted. For messages, the risk is a silent miss. If the code that sends contact notifications still raises something else, this form stops refreshing even though it builds. So I still need to check that whatever inserts, modifies or deletes a contact now raises these new names. I also need to check that no other contact-related listener uses the old ones.

For testing, the form should build against the renamed enums. Sending each of the three contact messages should call `Actualizar()` exactly once and clear the remembered focus, as the comment describes. Messages outside that branch should behave as they did before. A visual check should confirm that each separator keeps its solid or dotted style and its bottom or left alignment at the same position.